The time axis labels in the chart and scope plot area are formatted by the chart's seconds-to-string helper. They should read as plain seconds in the user's culture, because the axis is in seconds. The doc comment should say that the unit is seconds.

Today the plot control draws the grid and, at each tick, labels the bottom axis with GLChart.SecondsToStr(XMin + i * (XMax - XMin) / ticks, true). I don't want the axis to depend on that helper and its flag. I want the tick value shown as a plain number of seconds. The value axis labels and the grid drawing stay as they are.

The fix is to format the tick value directly with ToString("0.###", CultureInfo.CurrentCulture). That gives up to three decimals with trailing zeros dropped, and the user's decimal separator. I use current culture rather than invariant because these labels are only for display. Over long windows the numbers get wide, so MeasureString centring still matters, and it stays. I also update the summary to say the bottom axis is in seconds. I should check that System.Globalization is imported in this file. A test should pin a window such as 0..1 with the default tick count and check the label text under a comma-decimal culture.